The business license review screen has several references that point at the wrong place. Adding a review detail from the popup doesn't update the details grid. The Record Results action menu item never has its visibility set. Recording results on one or more selected reviews opens the Code Enforcement case applets rather than the Business License ones. The related trade review reload also loads by the wrong key. Users recording license review results should reach the correct screens and see correct data.

In the popup-save path, the code calls FindGridState with "gridLicenseReviewDetails". A save followed by a grid refresh clears the grid component, and this path exists to add the new detail to the grid so it doesn't get lost. If that name doesn't match the grid's id, FindGridState returns null. The null check then skips the whole duplicate-check-and-add block, so the detail quietly never appears. The grid is probably registered as "gridReviewDetails", so I'll point the call there. That also keeps the current behaviour of skipping the duplicate check for detail type keys of 1 or less.

The action menu visibility is the same kind of problem. CmdSetActionButtonCommandsVisibility targets "mcLicenseRecordResults" on btAction. The menu item is probably defined as "mcPlanRecordResults", so the Record Results access check currently has no effect on what users see. I'll keep the access-path logic as it is and only change the command name. I should still confirm the menu definition really uses that name. The record-results handler picks the single-row applet when exactly one key is selected and the group applet otherwise, but both point at Welririx.CDR.CodeEnforcement case applets. They should be the BusinessLicense LicenseReviewRecordResultApplet and LicenseReviewRecordResultGroupApplet, passing the same arguments: the ReviewKey cell for one row, SelectedKeys for several. I need to check that both classes exist and accept those arguments.

The trade review reload in the companion file has a similar mistake. Before LoadByKey it sets review.Logs.Review instead of review.ReviewKey, which is what InitViewEx does. It needs to set ReviewKey the same way.

Tests should pin down four things: a detail added from the popup shows up in the details grid after the refresh; Record Results visibility follows the access right; single and multiple selections open the right license applets; and the trade review reload loads the requested key.